This property-editor page casts `Define.RecCamNum` to `int` wherever it sizes the per-camera arrays or builds the bulk-selector dictionary key. Elsewhere in the same page the constant is used directly, for example in the camera loop. The mixed style makes readers wonder whether the constant has some other type that needs converting. I'd like the redundant casts gone so that every use of the camera count reads the same way. Behaviour must not change: array sizes, the bulk-selector key, and how the page loads and saves must all stay the same.

Today the page writes `(int)Define.RecCamNum` in several places. It uses it to size `parsNVOutsideRecSck` in both the load path and the save path, including where the array is re-created inside the row loop. It also uses it to form the key `RecCamNum + 1`, which stores the bulk "all" selector in `m_dicViewItem` and later fetches it inside `cmb_OutsideRecSckAll_SelectedIndexChanged`. The loop `for (int j = 0; j < Define.RecCamNum; j++)` already compares against the constant with no cast. That suggests the constant is already usable as an `int`, which would make the casts noise. I still need to check the declaration in `Define` before relying on that. If it turned out to be an enum, a wider integer or an unsigned type, the dictionary key expressions would either fail to compile or change meaning without the cast.

I'm removing the casts instead of also adding one to the loop, because the goal is consistent, plain usage of a constant that needs no conversion. I'm also not touching the `Define` declaration itself, since this page is the only thing I'm changing. The key arithmetic must stay exactly `RecCamNum + 1`. The comment explains that this keeps the bulk selector outside the camera range 0 to `RecCamNum - 1` and leaves `RecCamNum` unused. The add site and the lookup site must stay identical, or the event handler would throw on lookup.

Nothing else in this page should need adjusting beyond the casts I find. A quick search for other `(int)Define.RecCamNum` occurrences in the page is worthwhile. For testing, the page should load and save per-camera values with arrays of length `RecCamNum`. Changing the bulk selector should still find its entry in `m_dicViewItem` and apply to every camera.